The BOM properties page's thumbnail-angle dialog still refers to the part info type by its old namespace-qualified name, Studio.DataModel.Info.PartInfo. That name no longer matches where the type is declared. It should refer to the type by its current location, so the page builds again and the custom preview-angle setting keeps working.

In Ins_PageDesign_BOMProperties, the handler that opens the thumbnail-angle dialog collects each part quantity's part into the parts list. It asks PartInfoService.Instance.GetCustomPreviewAngleListFromLDrawPartsList for a list of part infos. It passes that list to PartsThumbnailAngleSettingWindow.Instantiate, and on save it hands the same list back to SetCustomPreviewAngle. The local variable is typed as List<Studio.DataModel.Info.PartInfo>. PartInfoService's signatures now return and accept List<global::PartInfo>, so the declared type has to match that name or the assignment stops compiling.

I'm writing global::PartInfo rather than a bare PartInfo. Studio.DataModel.Info still exists for things like OSType, so a bare name could resolve differently depending on the usings in each file, while global:: leaves no ambiguity. The dialog's Instantiate parameter type probably needs the same check. A compile is the real test, and after that a quick pass to confirm that saving a changed angle still persists.